On a fresh start the client does not reliably get from the load screen to the city. The city view tries to load its map art before the asset bundles' file list is filled, so the art can be missing and exceptions can be logged during startup. The load screen should hide and show a city with its sprites, with no exceptions logged along the way. After a restart from the error dialog, the load screen should appear again and then hide once the game is running.

Right now `Start` is a coroutine. It creates the pool, inits the views, runs `Game.InitStage1` and hooks `GameStarted`. Then it yields on `Game.InitStage2` and waits for `Game.IsReady`, and only after that calls `BeginGame`. `BeginGame` is where the preload, the language texts, the GUI (the first time) and `Game.StartGame` happen. The game's subscriptions to the server are what let the views activate. The city view, once active, loads its map art from the bundles' file list, and the preload fills that list. So the game becomes ready, and the views activate, before the preload has run. The city view then finds an empty list, which probably explains both the missing sprites and the logged exceptions.

My fix is to move the `InitStage2`/`IsReady` wait into `StartGame`, inside the first-time `_guiInitialized` branch and ahead of `GuiManager.InitNGui`. That branch already runs after the preload and the first texts. `Start` then becomes a plain `void` method that calls `BeginGame` directly. I could instead reorder `Start` so the preload runs before `InitStage2`. But `BeginGame` also handles restarts, and the existing once-only guard is the natural place for work that must happen exactly once, after the preload. On a restart the guard skips `InitStage2`, so the subscriptions are not made twice. The GUI still inits after the game is ready and before `Game.StartGame`, so its controls keep listening for the game's events. Any subclass that overrides `Start` as an `IEnumerator` will need a look, since the signature changes. The class comment also needs updating to describe the new order.

The tests should capture exceptions logged from the very start of the program. They should then run until the load screen hides, and assert that `CityView_v2.Instance.IsSpritesExist` is true and that nothing was logged. For the restart path, they should check that the load screen is visible once the game has started again, and that it then hides.